When the AutoCAD product's executable name or the shortcut file path contains a space, the Integrator command line built for it gets split at that space, and the Integrator receives broken arguments. Exe names and shortcut paths with spaces should reach the Integrator whole, the way the product name already does.

The constructor builds m_args from the AutoCAD version, product name, exe name read from the Product node's Exe attribute, culture, an optional desktop-shortcut flag, and the shortcut file when one is given. The existing comment says RunIntegrator keeps quoted segments intact, and only the product name is wrapped in quotes. So an exe name like one under "Program Files", or a shortcut file path with a space, becomes several tokens after /e or /s. Shortcut files are paths and very likely to contain spaces.

I'll quote the exe name and the shortcut file the same way the product name is quoted, relying on RunIntegrator's existing quote handling rather than escaping or changing the parser. I'll leave culture unquoted because culture names normally have no spaces, and I'll update the comment to say so. A value that itself contains a double quote would still break, but that isn't a realistic exe or path. The null-shortcutFile caveat stays as it is. A test should build the args with a spaced exe name and shortcut path and check that each comes out as one quoted segment.